When a casino wager settles after the player who placed it has left, and no player script matches their client id, the win or loss is recorded under that raw id. That id can be another player's slot id, so the result gets credited to whoever now holds that slot. Unmatched results should stay separate from every real player.

RecordForActualClientId handles the case where no player script matches the actual client id. It then records the delta through TrackerManager.Instance.RecordResolution and NetworkSync.BroadcastDelta, keyed by the raw actualClientId and named "Player <id>". Other results are probably keyed by slot id, and raw client ids and slot ids share the same small number range. So a departed client 1's result lands on whoever now sits in slot 1. For example, Bob, now client 2, would receive someone else's winnings.

I'll keep the "Player <id>" name but key the entry by ulong.MaxValue minus the id. That moves unmatched clients to the top of the ulong range, far from any real slot id. The mapping is deterministic, so every client computes the same key and the broadcast stays consistent. It is also reversible, and repeated results from the same departed client accumulate together. I still need to check whether anything reads these keys back as slot ids, for example lookups or display ordering. A test should cover a client who wagers and leaves while another player holds their old slot. Then the show output must list that player without the settled amount, and the crew total must still include it.